The document library upload action keeps its MastersService instance in a misspelled local, "mastersSerivce". In another controller, the user id read from the claims lives in a vague "user" local. Both names should say what they hold so the code reads cleanly and searches find them. Behaviour must not change.

In the document library action, the code takes the current request from HttpContext.Current, creates a MastersService and stores it in a local named "mastersSerivce". It then calls ExtractDocumentLibraryData on that local. The typo trips up anyone searching for "mastersService". In the other controller, the value parsed from the "userId" claim sits in a variable called "user", which suggests a user object rather than an int id.

This is a pure rename of locals. Each local is used within its own method, so I only need to update the declaration and its uses there: one call site for the service and two uses for the id. Nothing public changes. The name of the MastersService type, the method it calls, and the values returned through Ok all stay the same. No new test is needed, since behaviour is identical. A successful build is the real check, because a missed reference would fail to compile.